The constant notes section is sometimes missing from, or placed wrongly in, the assign-network-routes report. When the signal coordination reference, the legend footnotes, the legend and the diagnostic notes are all absent from the document, the constant notes still get placed after the diagnostic notes block. They should land in a predictable spot that always exists.

Right now, when sectionConstantNotes is not yet in parentDoc, I try to insert it after SignalCoordinationReference, then sectionLegendFootnotes, then sectionLegend. Each of those is guarded by a Contains check. The final else anchors on sectionDiagnosticNotes with no check, and the existing comment already says that block may not be in the document at that point. In that case InsertAfter is given an anchor that is not among parentDoc.Blocks. It probably throws or quietly fails, so the notes never appear.

I want to keep the same shape as the other branches. I'll guard the diagnostic-notes branch with its own Contains check and add a final fallback that inserts after sectionContainer. sectionContainer should probably always be present, but I still need to confirm that FindName resolves it to a Block inside the document. With that fallback in place the stale comment goes away. NetworkRoutesDisplayFlowDoc has the same chain and needs the same fix. A test should build the document with none of the four anchors present and check that the constant notes end up directly after sectionContainer.